The audio manager test only checks that sound effects avoid the music source while music is playing, when that source is busy anyway. It never checks what happens when music is switched off and source 0 sits idle, or when an effect is played right after music restarts. The test should show that effects never take over or cut off the music channel in those states.

Today the test plays "boom" and "hit1" while MenuMusic is still running on audioSource[0]. It then asserts that boom is not that source. The assertion proves little, because any free-source search would skip source 0 simply because it is playing. The test only turns music off near the end, after all the effect checks are done. So the case that matters, an idle music source being handed to an effect, is never tested. I want to move the music-off step to the start, before any effects play. Then I assert that the clip on audioSource[0] is still named "MenuMusic" after "boom" and "hit1" are played. If an effect had been placed on source 0, its clip would have been swapped, so the name check says more than NotSame did.

At the end, after Audio.OFF("Sound") and PlayMusic("GameMusic"), I play "boom" once more and assert that source 0 is still playing. An effect request, even with sound disabled, must not stop or replace the looping music. Nothing outside the test changes. The manager probably already keeps source 0 for music, but I still need to confirm that by running it.